The mismatch test for the saved first-run date builds a bare menu object in code to trigger the migration. That means it does not exercise the menu the way the game loads it. The test should bring up the real menu scene, so the migration is checked under real startup conditions.

Right now the test seeds `serializedDataVersion` as 3 and `firstRunDate` as a DateTime string. It then uses `UnityHost.Build` to create a "menuPanel" GameObject with a `UIPanel` and a `MenuRotator`, wiring only `softCurrentAmountLabel` to a throwaway `UILabel`. The comment admits this: the menu's views are not built, only the migration. The test then parses the stored value as a double and expects `DateTime.FromOADate` to return March 1, 2025. The hand-built rig depends on knowing exactly which fields `MenuRotator` touches during startup. Elsewhere the shared rig helpers like `Rigs.Child` and the per-test scene builders are being dropped, so this pattern no longer fits.

I'll register the scenes and load level 1 with `Application.LoadLevel`, the way the game would, and keep the assertion unchanged. I should check that index 1 is the menu scene in the registration and that loading it runs the migration before the assertion reads PlayerPrefs. The test should still show that an old DateTime string becomes an OADate double representing the same day.